The Connections page of an EtherNet/IP remote adapter below a scanner cannot yet add or edit connections properly through the connection dialog. The dialog asks for the RPI in milliseconds, but connections hold it in the file's microseconds. It also cannot tell the user which RPI and size range the EDS file allows. When a connection is copied for editing and handed back, its EDS description, path and transfer choices are lost. Connections must round-trip through the dialog intact, and what is written back to the EDS text must stay in microseconds.

Today a connection read from an EDS `Connection` entry keeps `uiOTRPI`, `uiTORPI` and their mean `uiRPI` in microseconds, exactly as the file writes them. The dialog and the page's list work in milliseconds, so every caller would have to convert. Some would forget. I want the connection itself to hold milliseconds. The parse step divides both direction values by 1000 before the mean is taken. The writer multiplies by 1000 again so the emitted text stays in the file's unit. Where an RPI item names a parameter, the writer still emits the parameter key, so only literal values are affected. A value below 1000 µs in the file reads as 0 ms, which is one reason the lower bound needs a floor.

The dialog also needs limits. The file often names a parameter for the RPI and size items, and `ReadNumber` already hands those back as `_otRPIParameter`, `_toRPIParameter`, `OTParameter` and `TOParameter`. I will read their `stMinimum` and `stMaximum` literals through `IECParser.GetRawValue` as ULINT and clamp them to the `uint` range. An empty or unparsable literal falls back to a default. Sizes default to 0 through 65535. RPI bounds are divided to milliseconds, and `MinRPI` takes the larger of both directions' minimums but never less than 1. `MaxRPI` takes the smaller maximum, which without parameters is `uint.MaxValue / 1000`. Keeping the bounds as read-only properties on the connection means they follow the parameters rather than going stale.

Configuration parts are a second gap. Items 9 and 11 are looked up only as assemblies. Some files name a `ParamN` there instead, and the dialog has to show that parameter as a configuration value. So when the trimmed item starts with "Param", ignoring case, I will also resolve it through `GetParam` and keep it next to the assembly. Otherwise it stays null. The connection also keeps the `CIPEDSFile` it came from, so the dialog can reach the file's other parameters.

`Clone` is the bigger worry. It copies name, timing, settings words and sizes. It never copies the EDS reference, the RPI parameters, the direction, the real-time formats, the transmission types or the path. A copy edited in the dialog therefore comes back stripped. I will have `Clone` call `CloneOnlyEDSData` when the source has an EDS or is generic. I will give it a fresh `EPath` cloned from the source instead of sharing one, so edits to the copy do not leak into the original. It will copy the transfer choices and the new redundant-owner flags. `DefaultEDSPath` is still assigned by reference, as before. I also need `CloneOnlyEDSData` to carry the RPI parameters, the EDS and both config parameters, or the bounds vanish on the copy.

The timing and transfer settings go into a separate `CopySettingsFrom`: RPIs, timeout and heartbeat multipliers, inhibit times, trigger, connection types and priorities. A generic connection that replaces a chosen one should keep the user's timing without taking the rest. The heartbeat multiplier is new and defaults to 1. The page code and the dialog, which live elsewhere, still need a check that they call these as intended.

A test should add an adapter below a scanner, open its Connections page and add a connection through the dialog. It should check that the dialog lists the file's connections and that an RPI of 8 typed there is stored as 8000 in the connector's RPI sub-element. It should also check that the connection name and path come through. A parse-then-write round trip should keep microsecond values unchanged.